Cycling the fish lock past the last fish in the list does not come back round to the first fish on that press. Also, pausing fish a second time while they are already paused ends the new pause early. Cycling should wrap immediately, and every pause should last its full 10 seconds.

Two faults in FishController come from the same kind of off-by-one and timer handling. First, when the lock advances, the ternary compares `lockIndex >= locklist.Count` before incrementing. So on the last entry (index Count-1) it steps to Count instead of wrapping. The scan that follows then has nothing valid to look at, and the wrap to 0 only happens on the next press. The fix is to test `lockIndex + 1` against the count. That also resets to 0 if removals have already left the index at or beyond the end. Player's `lickedIndex` has the identical expression and needs the same fix. Second, the pause path just calls `Invoke("MoveAgain", 10)`. A second pause inside the window leaves the first invoke pending, so movement resumes 10 s after the first pause, not the last.

I cancel any pending MoveAgain before scheduling a new one. I don't add a timestamp check inside MoveAgain, because the cancel keeps the timer logic in one place. Jetton's SetIndex gets the same treatment: it cancels unconditionally first and then reschedules only for an active chip in slot 0. A test should click Lock enough times to go past the last big fish and assert that the lock returns to `big[0]`.